Many source files in the GameLogic code carry using directives for namespaces they never reference, such as Civilization.GameLogic.API, Lib, ViewData and VoNet.Game. This clutter hides real dependencies between modules and makes refactoring or moving namespaces harder. The unused imports should go, with no change in behaviour.

This UI file in Civilization.GameLogic.UI imports Civilization.GameLogic.Lib, Civilization.GameLogic.ViewData, Civilization.GameLogic.Xml.SubSerializer and Civilization.GameLogic.VoNet.Game. As far as I can tell, nothing in the file resolves a type through them. Another UI file has the same header and the same dead imports, and many service and server-data files pull in API, Debuger, Scene.* and similar namespaces for no reason. I want each file to declare only what it actually uses, so I drop those four directives here and leave the others, including Service, ServerData and Define, untouched. I also remove the stray blank line before the namespace declaration.

I am not suppressing warnings or reordering the imports, because that would hide nothing and add churn. The main risk is an extension method or an ambiguous type name that silently depended on one of these imports. So the real check is a clean compile of the whole project with no new ambiguity errors. Behaviour should be identical, so existing tests should pass as they do now.